An admin can open the registration window from the main window after logging in, enter a login, password and role, and press the add button. The "Dodano nowego użytkownika" message appears, but the accounts this creates cannot reliably be used to log in. The password does not seem to be saved in the hashed form that login checks, and adding a second user in a row is unreliable. Registration should store each new account with its hashed password and chosen role, so that the user can log in and sees that role. Tests should cover this.

In Form1 the load handler fills the Logi table and calls AddNew on LogiBindingSource. The add button hashes HasloTextBox.Text with MD5 and writes the Base64 result back into the text box. It then calls EndEdit and both UpdateAll and Update, shows the message, and calls AddNew again for the next entry. The tests in this file already run the real program through RunProgram, which takes one step per tick once the login window is up. They cover logging in and cancelling, but nothing covers registration.

I think the fault is in how the hashed password reaches the row. Assigning Text in code does not push the value through the binding. The binding writes back on validation, so when EndEdit runs the row still holds whatever was last validated, probably the plain password. Calling WriteValue on the Text binding of HasloTextBox right after the hash is assigned forces the hash into the row before the edit is committed. I prefer that to moving focus around to trigger validation. For the same reason the test's Register helper focuses each control before it sets its text, the way a user tabbing through the form would cause validation. The second fault is position. I am not sure AddNew always leaves the binding source on the new row once the table is filled and ordered. Following each AddNew with MoveLast, in both the load handler and after a save, makes the edits go to the blank row and not overwrite an existing account.

RunProgram also needs to change. The test starts the program more than once: first to register the users, then once for each new account. Forms reached through My.MyProject.Forms are default instances and are reused while they exist. Anything still open after Main returns would carry its state into the next run. So after Main returns I dispose every form in Application.OpenForms, working from a copied array because disposing changes the collection. That matches what the real process does when it exits, and I will note it in the method's comment.

There are edge cases to watch. The text box must be empty again after a save, which shows that a fresh row is current. Button2 has to bring Form2 back into view. Two registrations in a row must both be stored, not just the last one.

The test logs in as admin and opens registration through Form2's Button1. It registers "ewa" as Admin and "olek" as User, and checks the three messages and the cleared LoginTextBox. It then returns with Button2 and closes Form2. Next it reads the table with a new LogiTableAdapter and expects the sorted logins admin, ania, ewa, jan, olek, which assumes the test database seeds the other three. Each new row should hold the hashed password and the role. Finally each account logs in, and Form2's Label1 should show its role.